When a Double field is written to Alfresco, its value is formatted with the user's current culture. Under comma-decimal locales 1.5 becomes "1,5", which Alfresco does not read as a number. Double values should always be sent with a dot separator, regardless of the machine's locale.

In the "Double" case of the field-type switch, the value is parsed with double.TryParse and then turned back into a string with a plain ToString(). That call uses the thread's current culture, so on a German or French machine the dot becomes a comma. The existing comment already describes this. Formatting with CultureInfo.InvariantCulture fixes the separator. I also want the "R" round-trip format so the text carries the full precision of the parsed value and no digits are lost. I considered changing the thread culture or formatting each property at the call site instead, but both are broader than needed and could change how other fields are formatted.

The parse step still uses the current culture. Whether field.Value arrives in locale format probably needs a look, but that is a separate concern. Non-finite values come out as the invariant strings "NaN" and "Infinity". A failed parse leaves doubleValue at 0, and setValue is false in that case. A test should set the current culture to a comma-decimal one such as de-DE and check that 1.5 produces "1.5". It should also check that a value with many significant digits survives a round trip unchanged.